The text printout of the screen lists the visible texts, flash and boss markers, the ball, and the ring segments. It says nothing about the stage progress bar, so a reader cannot tell which stages are done and which one is current. It also does not say where a perfect or mushroom item sits on a segment. The printout should report the bar's points by state and give each item's angle.

The scene builder creates each progress point with a ProgressPointBehavior. It passes inline colours: yellow, new Color(1, 1, 0), for the current stage and green, new Color(0, 1, 0), for a completed one. The printout in Describe needs to turn each point's SpriteRenderer colour into "done", "now" or "-". To do that it has to compare against exactly the colours the behavior was given. Copying the literals a second time would let the two drift apart. So I'm lifting them into public static readonly fields, CurrentStageColor and StageCompleteColor, on GameScenes, and using them both in the Set calls and in the printout.

The comparison uses the colours' string forms. That probably copes with tiny float differences, but a point in the middle of fading or trembling may briefly read as "-". The disappear colour and white also fall under "-". The fields are readonly, not const, because Color is not a compile-time constant. A test should build the stage, advance one or two stages, and check that the bar line reads done, then now, then "-" in point order. It should also check that perfect and mushroom entries now carry an angle.